Client windows opened from the firm window, whether for an existing file or a newly created one, still use the old depreciation-specific client edition. The app now has just a client edition and a firm edition, so these windows should present as the plain client edition, icon included.

FirmWindow opens client MainWindow instances in two places: the loop that opens chosen files, and the path after FarFile.Close(df) that opens a newly created file. Both call App.ApplyEditionIcon with AppEdition.ClientDepreciation before tracking the window in _openClients and removing it again on Closed. The edition naming is probably being narrowed to Client and Firm, which is what the new licensing code and its tests use. Any lingering ClientDepreciation reference either keeps a stale edition alive or stops compiling once that member goes. I could keep ClientDepreciation as an alias, but then one edition would have two names, so I would rather switch both call sites to AppEdition.Client.

The tracking and Closed handling stay as they are. I still need to check App.ApplyEditionIcon's mapping and any other code that refers to ClientDepreciation. A test should pin down that AppEdition.Client resolves to the client icon.